The crane control component depends on a shared MathUtils helper for its linear range mapping. That helper is not available where the crane code now lives, so the component cannot compile. It should work on its own, with the speed modifier and radio values behaving exactly as before.

CalculateSpeedModifier maps engine.Throttle from the 0–1 range onto minModifier–maxModifier unless RabbitMode is on, in which case it uses maxModifier. The radio calculation takes the horizontal distance between craneDescriptor.RadioPivot and the hook and maps it from minRadio–maxRadio onto minScaledRadio–maxScaledRadio. Both calls go through MathUtils.Scale, and that class is the only thing tying this component to the missing utility. I'll call a Scale helper with the same five-argument signature that lives with the component, probably as a private method. That is less work than bringing the whole MathUtils class across for one function.

The helper must match the old mapping exactly. That includes whether it clamps values that fall outside the input range, which still needs checking, since the radio distance can easily go beyond minRadio–maxRadio. A degenerate range where minRadio equals maxRadio would divide by zero. A test should check that throttle 0 and 1 give minModifier and maxModifier, that RabbitMode gives maxModifier, and that the distance endpoints map to the scaled endpoints.